When the athlete list is sorted, weight classes that are not plain numbers all count as 0 and end up mixed together, interleaved by athlete name. Within a category, athletes of the same non-numeric class should stay grouped, so the list reads class by class.

The comparer orders by Kategori, case-insensitively. It then parses Siklet with int.TryParse, where a failed parse leaves 0. After that it falls back to AdSoyad. Two non-numeric classes therefore compare equal on weight and are ordered only by name. Athletes from different text classes interleave. For the same reason, "0" and any unparseable value also tie.

I'm adding a case-insensitive ordinal comparison of the raw Siklet strings after the numeric comparison and before the name comparison. That keeps numeric order intact where the numbers differ. It only breaks ties among equal parsed values, which are mostly the unparseable ones, and so keeps each class together. Replacing the numeric comparison with a string comparison would break the numeric order ("100" before "60"), so I keep it. Edge cases: numerically equal strings like "60" and "060" now split by text. Null Siklet is fine, since both TryParse and string.Compare accept null. A test should check that two text classes with crossing names stay grouped, and that numeric classes still sort by value.